An event whose type is one past the last known event texture is accepted as a real event when it is loaded from the server. The popup then tries to show a picture that doesn't exist. Such a type should be treated as "no event", like a negative type. The event popup test should also check that the event's picture actually loads before the link is clicked.

In EventData's JSON load, event_type is reset to -1 when it is below zero or greater than EVENT_TEXTURE.Length. Valid indices into EVENT_TEXTURE run from 0 to Length-1. So a type equal to Length gets through as a valid event, and anything that looks up EVENT_TEXTURE by that type goes one past the end. The fix is to make the upper check inclusive of Length. I'll keep the -1 fallback as is rather than clamping to the last texture, because an unknown type should mean no event, not a different event. The test loads a JSON event whose type is exactly EVENT_TEXTURE.Length, with a window that contains now, and asserts that getEventType() returns -1. That pins the boundary, and the existing double-milk check still covers the in-range side.

In the event popup test, I also want the controller to really display what it was handed. The test builds a PopupEventController with its note, time labels and UITexture, calls Set with the shown data, and runs until the texture's mainTexture is non-null. Only then does it click the image, so a missing or misnamed texture file fails the test. PressBack is now needed by other test classes too, so it moves into the shared GameTest base, and the local copy in this class goes away.